When locating where SQL parameters appear in the command text, a parameter name matches inside longer names: "@Id" is also found inside "@IdList". Names containing regex metacharacters also change what is matched. Only whole parameter names should be found, consistent with how the markers are replaced.

Right now, for each entry in dasParamValues, I build a Regex from "@" plus param.Name, with no escaping and no end boundary. That means "@Id" hits inside "@IdList", and a name containing characters like "." or "+" is read as a pattern instead of literal text. Both put extra or wrong positions into the list that I then sort by index. The comparator's comment even admits that two names can collide at the same '@', and List.Sort is not stable, so the order of those duplicates is not fixed.

I'll escape the name with Regex.Escape and add a negative lookahead so the match cannot be followed by a word character or '@', '$', '#'. Those are characters that can continue a SQL identifier. I am using a lookahead rather than \b so that those extra identifier characters are covered too. The comment says this mirrors the marker replacement, but I still need to check that the replacement logic uses the same rule. Once this is in, distinct matches can't share an index, so I'll update the sort comment to say so. A test should cover "@Id" alongside "@IdList" and confirm each gets only its own positions. It should also cover a name containing a metacharacter.